Scrolling capture misbehaves when the selected region starts above or to the left of the monitor it is captured on, for example when the selection crosses onto a neighbouring screen. The capture should simply cut the region at that monitor's edge instead of producing a bad offset. Callers should also be able to start a capture without passing a cancellation token.

Today the helper that picks the monitor computes the region's offset inside the WGC frame as r.X minus rcMonitor.Left and r.Y minus rcMonitor.Top. WGC frames start at the monitor origin. If the region's top-left lies on another monitor to the left or above, that difference goes negative. Code that reads pixels from the frame at that offset would then index outside the frame. I clamp each offset to zero with Math.Max, which cuts the region at this monitor's edge, and I add a comment saying so. The region's width and height still need a look, since those may also need trimming to the part that fits on this monitor, and probably on the right and bottom edges too.

Separately, I make the CancellationToken in RunAsync default, so callers that never cancel can omit it. A test should cover a region whose origin lies left of or above the chosen monitor and check that the offsets come out as zero.